The shared helpers of the suite (paths, temp files, logging, spreadsheet letters, names and so on) are declared so that every one of their members is visible everywhere without a qualifier. Short, generic names like IsValidName, waittick or WriteToLog therefore leak into every calling scope and can clash with, or silently shadow, members of the same name elsewhere. We want these helpers reached through the CommonUtility name, as ordinary shared members, while their behaviour stays exactly the same. The directory-attribute enum used with CleanDirectory must remain usable by its plain name.

Today CommonUtility is a partial VB module. Everything in it, from ApplicationStartupPath and HandleGeneralError to the temp-file helpers, the spreadsheet letter conversions, IsCopyServiceRunning and LaunchUpdate, is implicitly shared and promoted into the containing namespace. Any file in the project can call GetSpreadsheetLetters or waittick bare. That convenience is the problem. The names are generic enough that a form or class with its own IsValidName, or another module with a similar helper, ends up resolving ambiguously or to the wrong thing, and readers cannot tell where a bare call comes from.

I'll turn the module into a Partial Public Class and mark every member Public Shared. That includes the Private logger field, which becomes Private Shared. It is still built by LogManager.GetCurrentClassLogger(), so it should keep logging under the same type name. The call sites inside the class, such as GetTempFileCopy calling GetQdvTempFileName and HandleGeneralError using logger, keep working unqualified because they are in the same type. The bodies themselves do not change, so String2Boolean, CleanDirectory and the rest behave as before.

The enum needs thought. CL_DirectoryAttributes sits inside the module today. Inside a class it would have to be written CommonUtility.CL_DirectoryAttributes, which breaks every caller that passes Files or Directories by the short name. I'd rather keep that name stable, so I'm moving the enum out to the top level next to TimeReport, with its values unchanged at 1 and 2. This keeps the bitwise test in CleanDirectory, (what And Files) <> 0, valid, and Files Or Directories still selects both.

Another option is to keep the module and wrap it in its own namespace. Callers would still get unqualified access after an Imports, which is exactly the leakage I want to stop. A plain class with shared members forces the CommonUtility prefix by default. A file that really wants the old style can opt in with an Imports of the class, which VB allows for shared members. The nested class near the end of the type stays nested. Its qualified name was already CommonUtility.<name>, so code that refers to it that way is unaffected.

Because the type is partial, every other part of CommonUtility in other files must switch to Partial Class as well. Mixing module and class parts will not compile. Every member in those parts, and the members further down this file, must become Shared too. Otherwise they turn into instance members that can only be reached through an instance of CommonUtility. After that, each unqualified call to these helpers across the solution needs a CommonUtility. prefix or an Imports. Any code that referred to the enum as CommonUtility.CL_DirectoryAttributes needs the prefix dropped. The compiler will find these, but it is a broad sweep, and I should check other projects that reference this assembly.

Tests should mainly confirm that nothing changed in behaviour. GetSpreadsheetLetters should map 0 to "A", 25 to "Z" and 26 to "AA", and GetColumnAsNumber should reverse those. String2Boolean should return True for "yes" and "oui", False for "non", and the default for unknown text. CleanDirectory should delete only files, only folders, or both, depending on the flags. GetQdvTempFileName should accept an extension with or without its dot. A compile-level check that these helpers are called as CommonUtility members is the real guard against the old leakage coming back.